Pressing the syringe on a second patient while the previous patient is still in the 0.6 s smile after healing throws an exception. The smile should still end on the first character, and the syringe should be usable again straight away to heal the next one.

In Syringe's healing coroutine, the healed character smiles, then the coroutine waits 0.6 s and sets a Neutral face. It does that through curPossibleCharacter. A press during that wait can probably clear the target, so when the wait ends the field is null and the call throws. The test works around this today. It waits 0.1 s before carrying the syringe to Dad, with a comment admitting that an earlier press throws. I'd rather fix the coroutine than keep that workaround.

The fix is to copy curPossibleCharacter into a local before the wait and reset that character's face afterwards. The field is still assigned before the smile, so it can be read then. This also covers the case where the field is reassigned to Dad during the wait: the kid, not Dad, gets Neutral. A null check alone would skip the reset and leave the kid smiling forever.

In the test I drop the 0.1 s wait. I carry the syringe to Dad right away, and after the 1.05 s wait I assert that Dad is no longer a patient and that kid.m_Face.m_Current is Neutral.